In the ball round arena, launched balls don't reliably reach a goal. The spawners have no facing toward any goal. The goal triggers are narrow, so balls slip past them. Nothing stops a ball beyond a goal line. The mode should work as intended: every spawner sends its balls at a particular goal, which catches them or stops them, so scoring is reliable.

In the round_manager_balls setup, the four ball_spawn_ objects come from Many with no rotation set, so they keep their default facing. Each goal_behaviour trigger sits at Goal(i) with a scale of 10 by 2 by 1 (or 1 by 2 by 10 for goals 3 and 4). Those goals are thin slits. A ball that misses one just leaves the play area. I want spawn n aimed at goal n + 1. I'll set yaws of 180, 0, 270 and 90 degrees, assuming the spawner's forward axis is the launch direction and Goal() puts goals 1 and 2 on one axis and 3 and 4 on the other. That assumption still needs a check in-game. I'll widen each trigger to 30 along the goal line. Behind each goal I'll add a wall tagged "Walls" at Goal(i) * 1.1f, scaled 48 by 4. That pushes it outward from the origin, which only works if Goal() is measured from the arena centre.

The ball's rigidbody has to move horizontally after it lands. Otherwise it never travels toward the goal. That is why ball_behaviour's landing paths now freeze only Y. A test should spawn a ball at each spawner and check that it reaches the expected goal's trigger, and that a ball that misses bounces off the wall instead of leaving the arena.